The PID loop support reads and writes the wrong places on the module. Each PID_Addr value is the parameter's word offset inside its loop's register block, and every parameter takes two words, high word first. The code instead treats those values as parameter numbers. Over Modbus it doubles them, so parameters land on the wrong registers. It also indexes the local buffer with them directly, which wastes or overruns slots. Please make buffer access, Modbus refresh and the ASCII refresh follow the word-offset layout, so that loop parameters shown on the pages match the module.

Right now `RegAddr` computes 1 + loop × `PID_LOOP_REGS` + 2 × addr. Separately, the buffer `m_uiBuffer` is sized `[PID_LOOP_TOTAL, PID_PARAM_TOTAL]` with `PID_PARAM_TOTAL` fixed at 82, and it is indexed by the raw `PID_Addr` value. The Modbus refresh walks 0..81 in steps of 60 parameters and requests 2 × count registers. The ASCII refresh walks 0..81 one parameter at a time. All of this assumes that `PID_Addr` numbers parameters consecutively.

The values are actually word offsets into the loop's 200-register block, and each 32-bit parameter occupies two of them. That leaves the current code wrong in two ways. Doubling the offset sends every Modbus access to twice the intended offset within the block. Indexing the buffer by the offset means a parameter at offset 2k sits in slot 2k, so odd slots go unused. Any offset of 82 or higher falls outside the buffer. The count of 82 also does not match the real extent of the block.

The fix is to treat the enum as it is defined. The register becomes 1 + loop × 200 + offset. The buffer slot becomes offset / 2, since parameters are two words and the offsets are even. The buffer gets `PID_LOOP_REGS / 2` slots per loop, so every possible pair in the 200-word block has a home. That is simpler than renumbering the enum to parameter indices, which would break callers and the pages that already pass `PID_Addr` values. The span to read should be derived, not hand-counted: the last parameter, `PID_PV1EULO`, plus its two words. I'll call that `PID_LOOP_WORDS` and drop `PID_PARAM_TOTAL`. The project should then be searched for other users of `PID_PARAM_TOTAL`. They probably don't exist, but the build will tell.

The Modbus refresh then works in words. It makes chunks of at most 120 registers, keeping the limit already stated in the comment, and walks each chunk in steps of two, filling slot (first + i) / 2. Because 120 is even, no pair can straddle two requests. I'll guard the inner loop with i + 1 < count so a trailing odd word can never read past `iRegs`. For the ASCII refresh, the loop variable becomes the word offset, stepping by two and storing into i / 2. The command text has to carry that offset in the "$AAPRlxx" field. I need to check that the line building the command uses the loop variable the way the new meaning expects. I'll also update the class summary to describe offsets rather than parameter indices.

The write paths between the two refreshes still need a look. Any Modbus write that goes through `RegAddr` picks up the corrected address automatically. Any ASCII "$AAPW" builder or any direct buffer indexing must switch to offset / 2 for the slot and the plain offset in the command. The get and set accessors for float and int all move to addr / 2 together, so the buffer stays consistent with the refreshes. Anything doing arithmetic on `PID_Addr` elsewhere, such as iterating parameters by incrementing the enum, would now step by a single word and needs checking too.

A test should cover several points. With a mocked Modbus, a refresh of loop 1 must request registers starting at 201 and the right total count. A parameter at offset X must then decode from words X and X+1 into `GetBufferFloat`/`GetBufferInt`. `PID_PV1EULO` must round-trip through set and get without hitting the buffer bounds. On the ASCII side, a fake port should see read commands for offsets 0, 2, 4, … up to `PID_PV1EULO`, and nothing beyond it.